On 64-bit processes, KsnSegmentName returns garbage or crashes. It reads the segment-name string at a fixed offset of 4 bytes into the native struct, but there the string sits after padding. It should return the correct name on both 32-bit and 64-bit builds.

The KsnSegmentName getter takes the native pointer from m_holder.GetValue(), adds 4, treats the result as an eka.types.basic_string_char*, and passes it to GetNarrowChars. The comment says the 4-byte field read by KsnSegment comes first. A basic_string_char holds pointers, so the compiler aligns it to pointer size. On x64 there are 4 bytes of padding after the 4-byte field, and the string really starts at offset 8. Reading at offset 4 mixes padding with the string's first pointer. The offset is only right on 32-bit.

My fix is to use System.IntPtr.Size as the offset. That gives 4 on 32-bit and 8 on 64-bit, and it matches the alignment rule. I'm not hardcoding 8, because that would break x86. Adding an explicit struct layout would be more work than this one accessor needs. Other accessors in this file that use fixed offsets probably need the same check. Also, the doubled System.GC.KeepAlive(this) is harmless and I'm leaving it as is. A test should build or obtain a segment with a known name and assert that KsnSegmentName returns it in both 32-bit and 64-bit processes.